The argument null checks in the ICS model classes depend on the Code Contracts binary rewriter being part of the build. Without it, passing null does not give a plain ArgumentNullException. These checks should behave the same in every build, with the offending parameter named.

This constructor guards displayName, cellData, sortVal and optionalReportData with Contract.Requires<ArgumentNullException>. The generic overload only throws the requested exception type after ccrewrite rewrites the assembly. Otherwise it fails in a different way, so callers and tests cannot rely on getting ArgumentNullException. The message passed today is the condition text, "null != displayName", not a parameter name. I am replacing each check with an explicit if-null-then-throw, passing the parameter name so ParamName is meaningful. The same if-null-then-throw change applies across the report view, drawings and proxy code, though the drawings checks throw without a parameter name. The non-generic Contract.Requires calls on seriesStartDate and seriesEndDate in AddSeriesAsync stay as they are for now.

Behaviour should stay narrow. Only the four arguments are checked. parentDataName is still allowed to be null and stored as given. cellData is still kept by reference. A test should pass null for each of the four arguments in turn and expect ArgumentNullException with the matching ParamName. It should also confirm that a null parentDataName constructs without error.